In the MELVANIA test suite, at least two tests repeat the same block of code. It checks that, around every mesh, the signed pressure losses (with a fan's pressure counting against them) add up to that mesh's accumulated natural ventilation pressure, within a small tolerance. Having copies means a fix or a tolerance change has to be made in several places, and new tests are tempted to paste the block again. The check should live in one place so every test applies it the same way.

Phase1ABalancesTheNetworkAndReportsIt loops over c.Meshes and does the same thing a later fan-curve test does. For each mesh it sums over MeshList, multiplying FlowDirection by the airway's PressureLoss and flipping the sign when the airway's Type is 1 (a fan). It then asserts that the sum is within 0.0002 of AccumulatedNVP. The second copy sits at the end of the test that checks the fan pressure against (128.8 - 1e-3 * flow) * 520 / (inlet + 460). The two copies are identical, so any drift between them would be accidental.

I'll pull the loop into a private static helper on the test class, next to the existing helpers such as CurvePressure, and take the MFireConfig as its argument. Both tests then call it in place of the copied block. I could write it as a custom assertion that returns the worst residual, or make it a Theory over configurations, but each test already builds its own config and wants a simple pass or fail. A void helper that asserts inside fits that, unlike No and Junction, which return values here.

The behaviour must not change. I'm keeping the same 0.0002 absolute bound with the same <= comparison, the same sign flip for Type == 1, and the same indexing through AirwayIndex. A mesh with an empty MeshList still sums to zero and is compared against its NVP, as it is today. There is no new behaviour to test. The existing tests should pass exactly as they do now, and any other test that copied this loop is worth checking so it can use the helper too.